Across the networking code and its self-test harness, meaningful values are written as bare numbers or literal strings: layer 13 for the overlay-only camera mask, layer 0 for world geometry, weapon id 8 for improvised props, 255 for "no region/organ/bone", projectile phases 0–3, body type 1 for female, bone index 3 for the head, 48000 for the voice sample rate, and the death-screen prefix copied by hand into the test. If any of these definitions change, the checks silently drift out of sync. All such uses should refer to the single authoritative definition, with behaviour unchanged.

In this test/harness file, four places hard-code knowledge that lives elsewhere. The death blackout check compares blackout.Line against a literal "Your dead, killed by " prefix, which duplicates whatever text the wound description code produces. Two checks treat rig.headCamera.cullingMask == Layers.Mask(13) as "only the overlay renders", and the prop test decides a kill came from a prop by testing wound.weapon == 8, a value the wound-text code itself comments as "Bag", which is already misleading. If the death sentence, the layer assignment or the ItemKind numbering ever changes, these assertions would fail or pass for the wrong reason while gameplay is fine.

I'll point the death check at WoundText.DeathPrefix, the layer checks at Layers.Overlay, and the prop check at (byte)Core.ItemKind.Prop, matching how the wound-text code now compares w.weapon. The cast is needed because the wire struct stores the weapon as a byte. I prefer using the real definitions over adding local constants in the test, since a local copy just recreates the drift problem. While here, the local `now` in the server-exit logic reads like a timestamp but holds ConnectedClientsIds.Count, so I'll rename it to `connected`; the same kind of naming cleanup applies to `mClip` in the voice code.

The same pass touches other files: Layers.Default for world casts, FatalWound.None and BladeSample.NoBone for the 255 sentinels, named ProjectileState phases, BodyType values for the Body byte, Core.Bone.Head for the voice anchor, and OutRate for buffer sizes. Every replacement must equal the old literal exactly, so I need to confirm Layers.Overlay is 13, ItemKind.Prop is 8, Default is 0, the phase constants are 0–3 in the order used, Bone.Head is 3, and DeathPrefix matches the old string including its spelling. The existing harness runs (death, respawn, prop knock/kill) should pass unchanged, and that is the test.